The shared data-access object for registered times is reached through a static accessor spelled "getInctance", while the other data-access classes use getInstance. The typo makes the business code inconsistent, is easy to mistype when writing new calls, and makes searching for the singleton accessor unreliable. The accessor should be spelled getInstance, like on ParticipantDataAccess, and every caller in the registered-time business class should use that spelling. Behaviour must not change: the same single instance is returned, and lookups, saving, deleting, duplicate checks, unregistering and truncation work exactly as before.

Every static and instance method in the RegistredTime business class goes through RegistredTimeDataAccess.getInctance(). That covers Get, GetForStartNumber, CountForStartNumber, GetAll, the four GetFinishTimesPos* variants, Save, Delete, Exists, Register, UnRegister and TruncateTimes. The accessor returns one lazily created instance that lives for the whole process. ParticipantDataAccess already exposes getInstance, so the misspelling appears only on this one class. It is purely a naming defect and has no effect on behaviour.

I could keep getInctance as a forwarding alias next to a correctly spelled method, but that keeps the typo alive and leaves two ways to do the same thing. Renaming in place is cleaner. The compiler then finds every call site, because any reference I miss fails to build instead of quietly using a deprecated path. I expect the business class to be the main consumer. I still need to search the whole solution for "getInctance" to catch UI, test or tooling code that calls the data-access class directly. The doc comment on the static field refers to the accessor by name, so it has to change too, or it will describe a method that no longer exists.

I am doing several related naming fixes at the same time. On the data-access side, the finish-time queries take a Guid named ID even though it is the race ID. Renaming it to RaceID makes the meaning clear and lets me drop the "ID is the race" wording from the summary. The parameter is still bound to the c_Race_ID placeholder, so the SQL does not change. In the participant and race data-access classes, helpers named DataSetTo... actually take a DataTable, so they become DataTableTo..., and the comment that mentions DataSetToParticipantDataList has to follow. GetByStartNumberForCertificate is a general lookup despite its name, so it becomes GetByStartNumber, and Participant.GetByStartNumber has to call the new name. The flag WheretExists is misspelled, and it only records whether a condition has already been written, so ConditionWritten describes it better.

The edge cases are all about not changing meaning. Register must still run CheckExistingValues before Save, so that an identical start number and time entered twice is stored once and reported as Duplicate. Get must still return null when the data layer returns null. GetByStartNumber must still return null for an unknown start number. The singleton has to stay a single instance, and I am only renaming the accessor, not changing how the instance is created. Named arguments are the one way a parameter rename could break callers, so I should check whether anything passes ID: to the finish-time methods by name.

If another assembly references getInctance through reflection or a string, the compiler will not catch it. A text search for the old name across the repository covers that case as well.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should pin down that two calls to RegistredTimeDataAccess.getInstance() return the same reference. A second test should confirm that registering the same start number and time twice gives Duplicate on the second call, with only one stored row. A third should confirm that the finish-time queries still filter by the race passed in, so the parameter rename did not detach the race filter.